The help output's "compare" usage example passes the same snapshot twice ("snapshot1.dtp snapshot1.dtp"). That reads like a typo and suggests comparing a snapshot with itself. The example should show two distinct snapshots so users can copy it sensibly.

Today the usage examples for the compare command build a CompareCommand whose first and second snapshot paths are both "snapshot1.dtp". The comment beside them says this is fine because the example only renders help text. The rendered help then reads "Reporter compare snapshot1.dtp snapshot1.dtp --pattern=pattern.xml --save-to=compare-result.xml", and the test asserts that exact string. It is misleading documentation: a compare example should name two different snapshots. I'll change the second path to "snapshot2.dtp" in both places that yield a compare example, the CompareCommand's own GetExamples and the DotTraceReporterOptions examples, and trim the comment so it no longer explains the duplicate.

Nothing executes these examples; they only feed help rendering, so there is no file-existence edge case to handle. The help test's Assert.Contains must be updated to expect "snapshot1.dtp snapshot2.dtp". Otherwise it fails, because it pins the exact example line. The rest of the assertions, including that the bare invocation matches "--help" output, stay as they are.